On a case-sensitive file system, such as under mono on Linux, both Compile and Test fail with "Compile failed, no output file", even though the Midp2Exe engine sits in the program folder. The engine's file is named Midp2Exe.exe, but the converter asks for it under a different capitalisation. Both actions should find and run the engine on any platform, not only on Windows.

In mdlMain, both the compile path and the test path delete any old output.exe in MainFolder. Each then calls Shell with "Midp2exe.exe -jar … -o output.exe", waits for it, and checks that output.exe exists. The engine file is Midp2Exe.exe, with a capital E. Windows ignores the difference, but a case-sensitive file system does not. There the Shell call finds nothing to start, no output.exe appears, and the user gets "Compile failed, no output file". The fix is to spell the executable exactly as it is named, Midp2Exe.exe, at both Shell calls. The two paths are near copies, so fixing only one would leave Test or Compile still broken. Matching the real name is simpler than searching the folder for the file regardless of case. Whatever else checks for or reports the engine probably already uses the Midp2Exe spelling, and that still needs a quick look.

A test should place the engine in the program folder and click Compile. It should expect a "Successfully" dialog, a runnable exe and MidpRuntimeDLL.dll in the output folder, and no leftover output.exe. Clicking Test should show no dialog and leave no output.exe or output-properties behind.